The UTF-8 accumulator in the expression formatting code is hard to follow because its names do not say what they hold. The field `_Limit` actually stores the byte length of the UTF-8 sequence currently being collected. The helper `GetUTF8LiteralLength` returns the sequence length implied by a lead byte, and its counter `remaining` is really a running length. Readers have to work out the meaning from the bit logic. Rename these so the names match what they mean, with no change in behavior.

Right now `UTF8Accumulator` sets `_Limit` when `_Stored` is zero, taking the smaller of the lead byte's length and the 6-byte buffer size. It stores bytes while `_Stored < _Limit` and `_Limit` is non-zero. Once `_Stored >= _Limit`, it decodes that many bytes with the strict UTF8Encoding and resets both counters. The flush path also resets `_Limit` after escaping pending bytes as hex. "Limit" suggests a cap or bound, but the value is simply the length of the current sequence. The helper's doc comment already says it "counts its leading one bits, which give the sequence length", yet the function is called `GetUTF8LiteralLength`, and inside it a variable named `remaining` counts upward. The names disagree with the comment and with what the code does, and that is the whole problem.

I'll rename the field to `_SequenceLength`, the helper to `GetUTF8SequenceLength`, and the local counter to `length`, and update every use. That covers the field's initial assignment, the store condition, the decode call, the reset after decoding, and the reset in the flush path. I'm not restructuring the logic or tightening the validation. For example, the loop condition `length <= 6` and the `Math.Min` cap stay exactly as they are, so the diff stays a pure rename and is easy to review. The helper is static and probably private to this class. I'll still search the project for other callers of the old name before renaming.

Edge cases are unchanged by design. An ASCII byte still gives 1, and a continuation byte such as 0x80 still gives 1, because its second-highest bit is clear. Existing tests on multi-byte decoding, such as 0xC3 and 0xE2 lead bytes, and on hex escaping of incomplete sequences at flush should pass without modification. That passing suite is the check that nothing changed.